The pan and dynamic-rotate code in the WPF drawing control's mouse-move handler is hard to read and easy to break. In the pan branch, a local variable differs from the saved view-centre field only by the case of its first letter. The rotate branch uses names like Ppp, VVV and double_sidevector that say nothing about what they hold. One name is also misspelled. Please rename these locals so the meaning is clear from the name. Panning and rotating must behave exactly as they do today, so this is a readability fix only.

In the pan branch I build a screen-space offset from Pan_Point to newPoint, with x negated and y kept. I scale it by document.ActiveRender.PixelSize and add it to the view centre saved at press time. The local for the offset is called pan_ViewCenter, and the field it is added to is Pan_ViewCenter. C# accepts that, but a reader has to look closely to tell which is which. A typo in the case of one letter would still compile and quietly pan from the wrong base. The value is not a view centre at all; it is a drag offset. So I will call it panOffset.

The rotate branch has the same problem. The press position and the current mouse position are each mapped into coordinates normalised by extent, which is 0.85 of half the smaller viewport side. These values are called Ppp_x/Ppp_y and VVV_x/VVV_y, and the points built from them are Ppp and VVV. Nothing in those names says which one is the press and which is the current position. That matters, because the branch choice depends only on the press point lying inside the unit circle. I will rename them press_x, press_y, current_x, current_y, pressPoint and currentPoint. That way the test on Math.Sqrt(press_x * press_x + press_y * press_y) <= 1 reads as what it is: whether the press was inside the circle.

The rotation axis is named double_sidevector, but it is one Vector, perpendicular to the drag direction. The angle comes from GetAngle between the two points plus a quarter turn. "double" adds nothing and wrongly hints at a type. I will call it sidevector. In the spin branch outside the circle, curent2dangle is misspelled and vague next to new2dangle. Since it is the angle of the press point about the origin, press2dangle matches the new naming and keeps new2dangle as its partner.

I am choosing local renames over pulling the pan offset or the normalisation into helper methods. The existing comments already explain the maths where it happens, and the goal is a change that is obviously behaviour-neutral. Every expression keeps its operands and order. The only change is the identifier at each use. The fields Pan_Point, Pan_ViewCenter, DynRotate_curmat, DynRotate_org and beta are not touched. The matrix is still rebuilt from DynRotate_curmat on every move. The angle-wrapping logic below delta2dangle stays as it is.

The main risk is a name collision or a missed use. I need to check the rest of the method, and any members of the class, for existing identifiers named panOffset, pressPoint, currentPoint, sidevector or press2dangle. A local that shadows a field of the same name would compile and change meaning. I also need every old use replaced within its scope: in the distance call, the GetAngle calls, RotateAboutAxis and both GetAngle calls in the else branch. A leftover old name would fail to compile, so the compiler will catch that part. The odd indentation around the point declarations is cosmetic, and I will leave it alone so the behaviour-neutral intent stays clear.

To confirm nothing changed, a check should drive a pan from a fixed press point to a fixed current point at a known PixelSize. It should assert that ViewCenter equals the saved centre plus the negated-x, kept-y offset times the pixel size. For rotate, one drag should start inside the normalised circle and one outside. Each should assert the resulting CurrentMatrix matches the value before the rename, including a drag that crosses the negative x axis, where wrapping applies.